The scripted scene player can't yet drive the puzzle stage scenes like Stage202, the way their stage tests need. It can't step a wait with a coarser frame time. It can't pick the second or third of several same-named pieces. It can't fire an activation track or stop a timeline through "send". A click skips the pointer enter/exit events the stage UI depends on, and it lands in the same frame that showed its target. The "show" dump also leaves out font size, layout, camera, animator, audio, particle, blur and disabled-component state. Tests need all of this to check real stage play.

Right now the player's command loop handles "wait S" by calling StubHost.Run with only the duration. So every wait steps at whatever frame length the host defaults to. Stage play has timelines and typing text that run for seconds. I want an optional second number, the frame seconds, passed through. When it's absent I'll pass 1/60 explicitly, so existing scripts keep a 60 Hz step. I should probably check that StubHost.Run's default is also 1/60. If it isn't, old "wait" lines could change behaviour.

"send" currently always does SendMessage. Timeline signals in these scenes aren't all methods, though. An activation track toggles a GameObject, and reaching a timeline's end calls Stop on a PlayableDirector. So "send X SetActive true/false" should call SetActive on the object itself. "Stop" should go to the director when the target has one, and otherwise fall back to SendMessage. That way an ordinary Stop method on a script still works. Adding a separate command would be the other route, but the tests already mirror timeline events as sends, so keeping one verb fits better.

Find resolves through GameObject.Find and then the first object of that name. A stage holds several pieces named "Rectangle Overall", so a test can't reach the second one. I'll accept "NAME#N". It counts only active objects in StubHost.Objects order, 1-based, and throws the same "no object named" error when N is out of range. I only take the hash branch when the text after the last '#' parses as an int and the '#' isn't at position 0. Names that merely contain '#' then behave as before. The order depends on StubHost.Objects being stable, which probably holds, but it's worth a look.

Click fires down, up and click handlers and then the Button's onClick in the same frame. In Unity a tap arrives at least a frame after its target appears. Some stage scripts set things up in Update, and hover-style handlers expect enter before down and exit after click. So I'll run a frame first and bracket the sequence with IPointerEnterHandler and IPointerExitHandler. The trailing frame stays. A side effect is that every click now costs two frames. Any test that counts frames exactly after a click may need its timing revisited.

Show currently reports active state, text, color and button state. The stage tests want to assert more, so I'll append a few things. Text fontSize goes in. RectTransform anchoredPosition goes in, with sizeDelta only when it's nonzero. For a camera I add local position, yaw, and orthographic size with invariant formatting. Then the Animator's lastTrigger, the AudioSource's playing flag and last clip name, and the ParticleSystem's start color and shape scale. An enabled BlurOptimized adds its size and iterations. Every disabled Behaviour gets a "Type=off" entry. These fields rely on the stub engine exposing lastTrigger and lastPlayed, so the stubs need to carry them. Golden outputs from existing "show" tests will gain these fields and need updating.

Tests should pin down several things. "wait 1 0.1" should step coarsely, while a plain "wait" still steps at 1/60. "NAME#2" should reach the second active piece and a missing index should throw. "send ... SetActive false" should deactivate the object. A "Stop" on a director should halt it. A click should reach enter and exit handlers a frame after the target shows. The new show fields should appear in the expected format. Driving Stage202 from script to goal panel exercises most of this together.